Nothing checks how Atom deserialization handles a self-closing `<entry/>` inside a feed. A reader that mishandles empty elements could hang, drop the entry, or skip the feed elements after it. I want a regression check that such a feed reads fully and finishes promptly.

The existing tests cover normal feeds and malformed XML, which must throw an `XmlException`. None covers an empty element in the middle of a feed. With XmlReader-style parsing, `<entry/>` is a classic trap. Code that calls `ReadStartElement` and then loops until an end element can spin forever, because no `</entry>` ever comes. It can also over-consume and swallow the sibling `<id>`. I haven't confirmed that `AtomXmlSerializer` does either of these, so I'll let a test decide. No production code changes here.

The test runs `DeserializeAsync` inside `Task.Run` and races it against `Task.Delay(5000)`. That way a hang fails the test instead of stalling the whole run. It then asserts three things: the read finishes first, `Entries` holds exactly one item, and `Id` equals the feed URI that comes after the empty entry. That last check pins down that reading resumes correctly.